The login button on the user tab does nothing at the moment: pressing it never contacts the server, so nobody can sign in to the launcher. Clicking it should send the entered name and password to the launcher API's login endpoint. A correct password should mark the user as logged in. A refusal should show the server's message. An unreachable server should produce a clear connection error instead of a crash.

BtnLogin_Click in UserTab is an empty handler. LogIn(username) already switches the panels, but nothing calls it after a server check. ApiHandler already has GetStringAsync-style helpers for status, news and slides that treat an unreachable server quietly, and the existing test checks that the version comparisons return false and the status helper returns null. Login needs a POST with form fields rather than a GET, so I'm adding a dedicated async method. It builds a FormUrlEncodedContent from the username and password, posts it to ApiUrl + "Login", and parses the body with Newton.LoginResponse.FromJson. Any exception returns null, so the UI can tell "no connection" apart from "refused". The click handler becomes async. On null it shows a connection message. When Authenticated is set it stores Account.Username in Statics.LoginId and calls LogIn. Otherwise it shows the response's Message. LogOut should clear Statics.LoginId.

Tests should pin down the encoding. A password containing "&" must arrive as "s%26cret", otherwise the form splits wrongly. The test server should accept only the exact form body and check both the accepted and the refused responses, including the account name and the message. The unreachable-server test also gains a check that login returns null. The JSON field "acessToken" is spelled that way probably to match what the server sends.